The sales-quote approval flow still asks for and records its approval hierarchy under the "VentasTotal" type. The approval-hierarchy types are being redefined around the business documents they cover, and sibling flows now use names like the internal-budget and advances types. Quote approvals should use the quote ("Cotizacion") hierarchy type everywhere: when looking up the configured hierarchy, when storing the pending request, and when listing or counting pending approvals. Otherwise quotes may be routed to the wrong approvers, or the code will not build against the new type names.

The quote approval method first calls ConsultarJerarquiaAprobacionId with empresaId, clienteId, centroCostoId and JerarquiaAprobacionTipo.VentasTotal. If nothing comes back, it sets the "No se ha parametrizado la jerarquía de aprobación" message and stops before writing. If a hierarchy is found, it writes an approval record whose JerarquiaAprobacionTipoId is VentasTotal.GetHashCode(), with status Pendiente. Two read paths filter on that same type id: the pending-approvals search, keyed by UsuarioId and Estado, and the per-PresupuestoId count. All four places have to move together. If the insert stored Cotizacion while a listing still filtered on VentasTotal, new requests would be saved but would never appear in the approver's queue.

The cause is the redefinition of the hierarchy types. The related flows are moving from Anticipo to Anticipos and from Aprobacion to PresupuestoInterno, and JerarquiaAprobacionBl becomes partial, probably so the enum can live in its own part. Quotes are a document type of their own, so Cotizacion is the right member here. Keeping VentasTotal would tie quote approval to a hierarchy that is probably meant for something else. I could add a local alias or constant, but using the enum member directly at each site matches how the sibling flows do it. The comment above the lookup still calls it the sales-total hierarchy, and that wording probably wants a look too.

The edge case I worry about is stored data. GetHashCode on an enum returns its underlying integer. If Cotizacion's value differs from the old VentasTotal value, any requests already in the table under the old id would drop out of both the pending list and the count. Whether a data migration or remapping is needed still needs checking against the enum values and the hierarchy configuration. Companies that have set up only a VentasTotal hierarchy would also now hit the "not configured" message.

Tests should pin down the following. The lookup requests the Cotizacion type. The stored request carries Cotizacion's id. The pending search and the per-budget count return that request. And with no Cotizacion hierarchy configured, the method returns the message without writing anything.